When the server connection drops while the title or loading scene is up, the disconnect handler tries to show the retry popup. That popup does not exist in those scenes, so the handler fails. A drop there should send the player back to the title, where it restarts with its terms agreement.

Right now OnLeaveServer always goes through PWManager.Instance.pwm.popupUpdate to call ShowCommonPopupRetryFromDisconnect. The doc comment says it assumes a game scene is loaded. In scenes without pwm, such as the title and the loading scene, pwm is null, so the disconnect throws instead of recovering. The retry popup only leads back to the title anyway, so in a scene without pwm I can skip the popup and go to the title at once. MT2.LoadTitleSceneFromFieldLabTowerScene looks like the existing route for that, though I should confirm it works from the title and loading scenes too. Game scenes keep the popup as before, and I'll update the comment to say so.

The title start test is where this gets pinned down. After the title loads, the test stops the server link. It should then see the title start over with its terms, with btnAgreementOK present, and EngineHost.Errors should stay empty.